When userCS.xml sits in a folder the user may not write to, or is otherwise open read-only, loading custom coordinate systems fails even though the code only needs to read that file. Reading the user coordinate systems, for example to reproject, should work whenever the file is readable. Write access should not be required.

Right now every place that loads userCS.xml opens it with FileAccess.ReadWrite. This file has two such places, each guarded by a check that the CoordinateSystems folder and the file exist, and other files have the same pattern. Those streams are only passed to XmlSerializer.Deserialize, so nothing here ever writes through them. Asking for write access means the open throws when the file can't be written. One case is a protected install folder. Another is a handle that someone else holds with FileShare.Read. The fix is to request FileAccess.Read at each of these sites.

I keep FileMode.OpenOrCreate rather than switching to Open. The existence checks already mean an existing file is opened, so the mode is left alone to keep the change narrow. One of the other sites has no existence check just above it, though. Whether a missing file should be created there with read-only access still needs a look. Any path that saves userCS.xml must keep its write access, and I should check that none of them shares one of these streams. For testing, I'll add a helper in the test base that holds the file open as FileAccess.Read with FileShare.Read. With that handle held, the reprojection test should still find the custom systems and give the expected coordinates.